The branch address editor fails when the INI file has no "aktivefilialen" key in the BEWEGUNG section. The export should then simply treat every branch as inactive instead of failing, the same way the salesperson editor handles a missing "aktiveverkaufer". The branch search list should also build its entries reliably from the feature data it already filters on.

The export reads "aktivefilialen" with IniFile.ReadValue. Position i in that string stands for branch i + 1. ReadValue probably returns null when the key is missing, and the export then indexes into that null string and fails. I could guard each access or default to "all branches active". But the salesperson editor already settles this: a missing key means nothing is active, and the value is coalesced to string.Empty. I do the same here so both modules behave alike. With an empty string, every position is past the end. I still need to check that the export loop compares the index against the string's length before reading a character, so that an empty or short string marks branches as inactive rather than throwing.

In the branch search, the filter already reads m.md_m.mmkurz and m.md_m.mmtext. The entry, though, is built with a cast, (MERKMAL)m, on the wrapper itself. Passing m.md_m to the Merkmal constructor uses the same record the filter matched, without depending on a conversion from the wrapper. Tests should check two things: an INI without the key exports no branches and does not throw, and a search hit yields a Merkmal whose texts match the stored feature.